When a kit-component import row names a component symbol that does not exist as a product, it should fail for that row with a message starting "Błąd dodawania składnika". The kit must keep only its valid components, with no phantom entry. Valid rows in the same run must still succeed, so bad rows are reported instead of corrupting the kit.

The existing kit test only covers the happy path. A row with sk_SymbolKomplet "KPL", sk_SymbolSkladnik "SKL" and sk_Ilosc 0 goes through DodajSkladnikKompletu and ends up as component "SKL" with quantity 1. Nothing checks what happens when the component symbol has no matching product. Probably the test stand's Skladniki.Dodaj accepts any string, so a missing product never surfaces. The real system refuses it, so the importer's handling of that failure goes untested. I want the collection to reject unknown symbols the way the real one does. I want the importer to turn that rejection into a failed record, rather than guessing ahead of time from a separate product lookup.

That stricter behaviour breaks other tests that added components without a real product. The cleanup test in RegulyTests adds "X" as a component of "T", so it now has to create product "X" first. Other fixtures may need the same and still need a look. The test should pin down four things in one run. The valid row succeeds. The "BRAK" row fails with a message starting "Błąd dodawania składnika". The kit then has exactly one component (Liczba is 1). That component is still "SKL" with quantity 1.